Reading a device's active protocols can fail, or give a bogus result, when the reply frame carries fewer than two bytes of GOM data. The sync and async readers should treat a reply that is too short as a failure, not decode it as protocol bits.

Both readers in this file send a GOM read of the protocol-info object. The synchronous one fetches the reply with SearchIbtpFrameWithGomUid, the async one with SearchIbtpFrameWithGomUidAsync. Each then builds a BitArray from GomData and reads bits up to bit 15 of the second byte. The only check today is that a frame came back. If GomData holds zero or one byte, Take(2) yields fewer bytes, so the BitArray is too short and indexing the high bits probably throws. An error reply with empty data would hit this.

In the sync path I am adding a guard in front of the decode. A non-null frame with fewer than two data bytes sets resultEnum to GetActiveProtocolsResultEnum.Failure, and the existing decode stays in an else-if. The async path only needs its condition tightened to require at least two bytes. That case then falls through to whatever the async method does for a missing frame, which I should confirm gives a failure.

Tests should feed a reply frame with one data byte and one with none, and expect Failure and no exception. A reply with two bytes, such as 0x03 0x80, should decode as before.